In WebCamHelper.getInfo, the local that builds the device report is called `str`. That name says nothing about what it holds. Give it a name that tells readers it is the webcam info text. The output must stay exactly as it is, because callers may display or log it.

getInfo starts a string with "Number of devices: " plus WebCamTexture.devices.Length and a newline. It then loops over every device and appends the device's name, "  isFrontFacing: ", the isFrontFacing value and a newline. Finally it returns that string. All concatenation goes through RuntimeServices.op_Addition. The only problem is the accumulator's name, `str`, which just repeats its type. I'm renaming it to `info`, which matches the method name and says what the text is. This fits the naming cleanup going on elsewhere, such as `bytes` in the screenshot saver and `langIndex` in setLang.

I'm only renaming. I'm not rewriting the concatenation as a StringBuilder or interpolation, because that would move this out of a pure rename and could change how the bool is formatted. The variable is local, so nothing outside the method needs to change. A test should check that for a given set of devices the returned text is unchanged, including the zero-device case, where only the count line comes back.